The parser still calls several helpers on the plugin manager and the file reference collection through cryptic single-letter member names such as `A` and `B`. Readers cannot tell from the call site that one records a type reference and the other attempts to load a plugin by name. These call sites should read clearly without changing behaviour, so the parser is easier to follow and maintain.

This parser file currently records type references with `References.A(...)`. It does this for a top-level type token (`種類字句`) and again in the later loop when `left` is on a type token. Plugins are loaded with `Plugins().B(name)`. The boolean from that call decides whether `ReportParseError` fires for a missing plugin. The names hide the meaning. `A` adds the token's `LanderoType` to the current file's references, and `B` tries to load a plugin and reports success. Elsewhere in the project the plugin manager's type lookup is getting a descriptive name as well (`FindType`). So the members should become `Add` and `TryLoad`, and the call sites here must follow. The renames themselves happen in those other types, and every other caller in the project still needs a look so that nothing keeps using the old names.

I could put comments next to each call instead, but that leaves the confusing API in place for every other caller. Renaming once is cleaner. I am also dropping the stray `this.` on `TryReadAssignToken` to match the surrounding style. That is cosmetic and probably only acceptable if it is not shadowed by anything. Behaviour must stay identical: the `TryLoad` result still gates the error report in the plugin loop, and the string-table plugin names are still passed unchanged. The build passing is the main check. A test should pin that a missing plugin still produces the parse error and that type tokens still land in the current file's references.